When a level is won, the best score saved for it is lower than the score the win screen shows. In one run the screen reads 550 but 490 is stored. The saved best score should equal the final winning score, so level records match what players saw.

Right now the win handling increments the level's "-Completed" counter and then, straight away, compares score to the stored "-BestScore" and saves it if higher. That happens before the best-time bookkeeping and before the star and coin reward section that ends with GiveCoins. Something in that later part probably still adds to score, perhaps a time or star bonus, since the win screen shows a higher total than what gets saved. So the record is taken from a partial score.

The simplest fix is to move the best-score check to the end of the reward section, after GiveCoins and just before SaveGame. At that point score should be final, and it still gets saved in the same SaveGame call. The comparison stays a strict greater-than against the stored value, which defaults to 0, so a first win still records its score. I'd rather not hardcode a number in the test. It should assert that Level-0-BestScore equals the "Win Score" text, so the two can't drift apart again.